The printed results report fails to show full column names or values. Every column gets an equal share of the page width, and anything that doesn't fit is cut off with an ellipsis. With several columns, headers and numbers come out truncated, so the page printed to the PDF printer does not contain the full column names or row values. Each column name and each value should appear whole and readable on the printed page.

Right now the print-page handler sets cellWidth to pageWidth divided by Math.Max(1, columnCount). It draws each header into a RectangleF with a centred headerFormat and each cell into a RectangleF with textFormat, whose trimming is EllipsisCharacter. Any text wider than its slice of the page is clipped. That is the cause: the slice depends on how many columns there are, not on what they hold. I want to size each column to the widest column name, measured with boldFont plus a margin of 10, and draw every string at a point instead of into a box, so nothing is trimmed. With the rectangles gone, textFormat and headerFormat have no use, so I stop building them in the print setup. I'll also check where those fields are declared and remove them if nothing else uses them. The rule under the header runs from bounds.Left to bounds.Right, which no longer matches the table's width, so I drop it too.

There are edge cases. With zero columns, cellWidth stays 0 and no column loop runs. A value wider than the widest name would now spill into the next column instead of being clipped, and a wide table could run past the right margin, so both are worth watching. The test should print to the PDF printer, extract the text, and confirm a full column name such as "-1175622921" and a row value such as "39" both appear.